The rankings window has tabs for the level, fight value, guild, realm and charm boards, but no pet board. Players cannot see who holds the strongest pets. We want a sixth tab that shows the pet board. Each row should show its pet's level and fight value. The selected pet should show its name, its stars, and its equipped items in the right slots, with empty slots marked as empty. Like the other boards, it should load its first page when its tab first shows.

Today TopListView switches sub-panels with a plain two-way branch. Type 3 opens GuildRankView and closes RoleRankView, and every other type does the reverse. A sixth board would therefore fall through to RoleRankView, which knows nothing about PRank.trump entries, their stars or their embedItems. I am adding a PetRankView on the "pet" child. ShowType will close all three sub-panels, and SetRank will open the right one by type, so the branching lives in one place. Named constants replace the bare 3. I considered adding pet handling inside RoleRankView, but it would mix two quite different layouts. It also probably needs RankMode.TYPE_COUNT to cover 6 so the tab loop wires tabs/6. That still needs a look, along with the unused bag using in the other TopList file.

The test extends the existing flow. Clicking tabs/6 must send "20.1 000601". I then serve a page with one ranked player whose trump has level 7, star 3, fightPoint 777 and one embed item at key 2. The test pins the row's "Lv.7" and "777" labels and that the name contains "Flame Fox". Stars 3 must be active and star 4 inactive, which covers the boundary of the star count. Slot 2's ItemContainer must hold 110001. Its empty-slot label must be hidden while slot 1's stays visible, so the key-to-slot mapping is checked rather than just the fill order.